When a CSV export is made with the date/time column turned off, each row still has a separator right after the row number. This creates an empty or misaligned column, so the rows no longer match the header. The separator after the index should only appear when the date/time column is included.

The export loop writes each row as the 1-based index, then listSep, then dataList[i].ToCSV(columns). It does this whether the rows are written in reverse or forward order. The separator always follows the index. So when the DateTime flag is absent from columns, the row gets an extra separator. Probably ToCSV starts with the date/time field and adds its own separators before the later fields, which would make this the only field needing one from the caller. That belongs in ToCSV and still needs a look to confirm.

I'll put the separator behind a check on columns & SavedSettings.DisplayedColumnsFlags.DateTime > 0, applied the same way in both loops. I won't reshape ToCSV, because that would affect anything else that calls it. The header line should be checked for the same assumption. A test should export with DateTime off and with it on, in both orders. It should assert each row's field count matches the header, with no stray separator after the index.